The field-description list on this report plug-in's help form shows the wrong field names for users who are not on a Chinese locale. Every row's field name, from "组织" through "赠送金额", is looked up under one shared resource key, so each row gets the same translated text whatever field it describes. Each row should instead show its own correctly translated field name in the user's language. Users read this list to understand what each report column means, so identical or wrong labels make it useless outside Chinese.

The method adds one row per report field to the entry identified by `entryKey`. For each row it builds a `LocaleValue` from `ResManager.LoadKDString(...)` with the user's LCID, casts it to string, and writes it to `F_JALMEREN_FieldName1`. It also writes a literal Chinese description to `F_JALMEREN_Desc1`. Every one of those `LoadKDString` calls, from "组织" through "赠送金额", passes the same resource ID, "016054000000442", with `SubSystemType.KDH`.

`LoadKDString` resolves text by ID, and the Chinese string serves as the default. So every row maps to the same resource entry. On a Chinese locale the problem is probably hidden, because the default text or the Chinese resource appears to be right. On any other locale each row probably resolves to whatever single translation sits under 442, so all field names in the list look the same or wrong. The likely cause is that the first call was copied down the method and the ID was never changed.

The fix is to give each field name its own resource ID that matches its entry in the KDH resource pack. I want to keep the structure exactly as it is: the same `AddNewRowToEntity` call, the same `LocaleValue` cast, the same two `SetValue` calls per row, and the same default Chinese text. Only the ID argument changes. I could fold the rows into a table of (text, id, description) tuples and loop over it, which would make a repeated ID easier to spot. But that is a larger restructuring than the bug calls for, and it mixes a refactor into a localization fix. The IDs I use are not one contiguous run. "组织" and the bill, floor and table fields sit in the 53x range, while the food, department and employee fields sit in the 56x, 57x and 58x ranges. That suggests some of these strings already have entries that I should reuse rather than mint. I still need to check each ID against the resource pack so that the text under it really is that field's name and that none is taken by an unrelated string.

One edge case deserves care. If an ID I pick has no entry for a given language, the lookup probably falls back to the Chinese default. The row would then be untranslated but not mislabeled, which is better than today. An ID that collides with a different string is worse, because it would silently show someone else's label. So uniqueness within this method matters, and so does correctness against the pack. The `F_JALMEREN_Desc1` values stay literal Chinese and are not touched here. Whether they also need localizing is a separate question.

Nothing else in this method should need to change. The row order, the field keys and the description text all stay the same. Any resource pack entries that do not yet exist for the new IDs have to be added or confirmed alongside this work, or the fallback behaviour above applies.

A test should load the form under a non-Chinese LCID and check two things. First, every row's `F_JALMEREN_FieldName1` is the expected translation for that field. Second, no two rows share the same text unless the source strings are the same. A simpler static check is useful too: collect the resource IDs passed to `LoadKDString` in this method and assert they are all distinct. Under the Chinese locale the output should be unchanged from today.